The user-control code-behinds under Lanvoza.Business.Controls declare their paging fields and cast their `FindControl` results with the bare type name `Pager`. That simple name is ambiguous, or is about to be, so these controls fail to compile or could pick up the wrong type. Every such use should resolve clearly to the `ASPNET.WebControls.Pager` paging control, across all the affected controls, so that paging in lists such as consultations, reviews, help and balance details keeps working.

In this control, `pagerConsultationReplyed` and `pagerConsultationReply` are typed as `Pager`, and `AttachChildControls` fills them by casting `FindControl("pagerConsultationReplyed")` and `FindControl("pagerConsultationReply")` to `Pager`. The code then hooks `IndexChanged` to `pagerConsultationReply_IndexChanged`. The bare name only works while one `Pager` type is visible through the file's usings. The same pattern repeats in many sibling controls (reviews, vouch, discuss, balance details, help center, search), so this probably comes from a second `Pager` type now being in scope. That makes the simple name ambiguous.

I could add a `using` alias or drop one of the imports. But the usings differ from file to file, and dropping one might break other types the file needs. Fully qualifying `ASPNET.WebControls.Pager` at each field declaration and cast is local and has no side effects. I'll apply it to both the fields and the casts in every affected control, not only this one. I'm assuming the templates still emit that control type, and that `IndexChanged` exists on it. That still needs a check, or the casts will throw at runtime. A test should confirm the project builds and that paging through the replied and reply lists still raises `IndexChanged` and rebinds.